The JSON round-trip deep copy is written out in full inside this static helper, even though an extension method in Toolbox.Mobile.Core.Extensions appears to do the same job. Make the helper rely on that single implementation so the copy logic lives in one place. This keeps the two from drifting apart.

Today the static DeepCopy<T>(JsonSerializerContext ctx, T source) returns null for a null source. Otherwise it serializes the source with JsonSerializer.Serialize using typeof(T) and the context, deserializes that string back with the same type and context, and casts the result with `as T`. A DeepCopy extension taking a context probably already exists in Toolbox.Mobile.Core.Extensions. That means two copies of the same logic, and a later fix to one could miss the other. I want the static method to forward to source.DeepCopy(ctx) so callers keep working without a rename.

Dropping the method entirely would break callers, so forwarding is the smaller step. The System.Text.Json using is no longer needed and goes away, while System.Text.Json.Serialization stays for JsonSerializerContext. Because it is an extension call, a null source does not throw at the call site. I still need to check that the extension returns null for null and serializes with typeof(T) rather than the runtime type. A test should pin both: null in gives null out, and a copy is equal in value but a distinct instance, including nested objects.